The frmRKnot form has to build cleanly under the stricter compile settings the project is moving to. Its calls that save the user's settings name SerialSauve without qualifying it. Those calls run after the user cycles the knot image and after changing the crossing length. The form must compile under those settings and keep saving those choices the same way.

Right now the image click handler advances RKnotImage.Tag modulo 20 and copies it into Information.RKnotImage. The crossing handler sets LongTrait from Information.LongCroise scaled by ZTC.Zoom. Both then call SerialSauve() bare, so they rely on the name being found implicitly. That probably no longer holds. The routine belongs to Licence, and under stricter checking the unqualified name either no longer resolves or is ambiguous. The same tightening shows up in the other fixes, where Information.Style1, Style2 and Style3 get an explicit CType to System.Drawing.FontStyle.

I could add a project-wide import or a local wrapper. Writing Licence.SerialSauve() at each call is more explicit, though, and matches the explicit-conversion style of the other fixes. Nothing else in these handlers changes. In the crossing handler, RedessineLeNoeud(0) still runs after the save. I still need to look for other bare SerialSauve calls elsewhere in the project. A test should confirm the form compiles. It should also check that the cycled image value and the crossing length are saved and come back after a restart.